The enemy bar tests read rects and colours out of drawn lines with their own string slicing. That slicing depends on where fields sit in the line and breaks if the draw format changes. They should read drawn lines the same way as the other game tests, and match label text exactly.

Right now `Rects` takes the text from just after "rect=(" up to the first ')' anywhere in the line. If any other parenthesised field comes before the rect, that end falls before the start and the slice throws. `Outline` slices from "color=(" to the last comma in the whole line. That only gives r,g,b while the alpha is the final comma-separated value on the line. `Shows` looks for the quoted text anywhere in a label line, not just in the label's own text.

The shared test base now has a helper that reads a key's parenthesised value, looking for the closing ')' from that key on. It also has an exact-text label lookup, whose copies move up from KillCreditTests. I use those here instead of fixing the slicing locally again. For the outline I read the colour field and drop its last component, the alpha, so the strings stay in "r,g,b" form. The existing assertions should pass unchanged, and they pin down that the rect and colour strings come out as before.